Point files that hold fractional coordinates, such as DEM elevations in half-unit steps saved by the PLY saver, fail to load, because this reader only accepts integers. It should read decimal values the same way on every machine, whatever the locale, so saved point data loads back in full.

The reader splits each trimmed line with the regex and builds a Point3D from int.Parse on the first two fields. It uses int.Parse on the third field too, or uses 0 when there are fewer than three. Elevations are now kept as doubles, so a file can hold something like 74.5, and int.Parse throws on it. Moving to double.Parse is the obvious fix. Plain double.Parse, though, follows the current culture. On a machine that uses a decimal comma it would misread "74.5". So I pass CultureInfo.InvariantCulture, which matches the saver, since the saver now writes X, Y and Z with the invariant culture too.

The other point loader already makes the same switch to invariant-culture doubles. Whole-number lines still parse as before, and a missing third column still gives 0. A test should round-trip a point with a fractional Z through the saver and back, and should run under a comma-decimal culture.